When customer filtering is switched on, the customer list decides who sees everything, and who also sees customers with no salesman, using user levels and "show empty posts" values that no longer match how users are set up. Administrators should see every customer. A salesman whose show-empty setting is "Ja" should see their own customers plus unassigned ones. Everyone else with a salesman code should see only their own.

Today, when FILTER_CUSTOMERS is Yes, only a user whose Level is UserLevel.SuperAdmin skips the filter. For a user with a non-blank SalesMan code, customers with an empty saeljare_kod are kept if FilterShowEmptyPosts is Yes or EmptyOnly. Otherwise the list keeps only items whose saeljare_kod matches the salesman code, compared upper-case. The user-level and show-empty checks point at members that probably no longer reflect the AuthServiceImpl enums. The order filter elsewhere is moving to Administrator and Ja as well, so this file should follow the same rule. I'll make Administrator the exempt level and keep unassigned customers only when the setting is ShowEmptyPostsModes.Ja. The matching and upper-casing stay as they are.

Edge cases: a null user is still filtered, and so is a user with a blank SalesMan. That branch needs a look to confirm what it returns. Any other use of the old enum members in the project still needs checking. A test should show that an Administrator gets the full list, that a salesman with Ja also gets customers with no saeljare_kod, and that other modes get only their own customers, case-insensitively.